The warp-then-translate step that reprojects a raster to its UTM zone is hard to read. It builds argument arrays in throwaway locals with vague names like argvTmp, argv, args and argvout, and "argv" is the name of an options object, not an array. I want the option objects named for what they are, warp options and translate options, so the sequence is easier to follow. Behaviour must stay exactly the same.

Right now the method builds a string array argvTmp holding the -t_srs EPSG:<zone> and TILED=YES creation option, then wraps it in a GDALWarpAppOptions called argv, which reads as if it were the raw argument array. The same pattern repeats for the translate step, where args holds TFW=YES and argvout wraps it as GDALTranslateOptions. The intermediate arrays are used only once, and the names hide which options go to Gdal.wrapper_GDALWarpDestName and which go to Gdal.wrapper_GDALTranslate. This is purely a readability issue, with no functional bug.

I'll pass each array literal straight into its constructor and name the results cWarpOptions and cTranslateOptions. The c prefix matches the style of the nearby locals cTmpCreateDataSet and cDestTmpDataset. Then I'll update the two wrapper calls to use the new names. I'm not extracting a helper or moving the option lists into constants, because each list is built once here and the warp list depends on csUtmZone, so a helper would add indirection for no gain. The argument contents and order stay exactly the same, and so does the later flush, dispose and temp-file deletion. There is nothing new to test. The existing reprojection behaviour should still produce _tmp.tif and _out.tif with a .tfw, and any current test of this path should pass unchanged.